Every upload routine in this form (the first one, plus those for suppliers, product suppliers, grade families, TAB_IBGE and TAB_IBPT) opens an OleDb connection to the local database and never closes it. Whether a routine returns early, finishes normally or throws, the connection stays open until the garbage collector gets to it. Repeated uploads can keep the database locked or exhaust connections. Separately, the supplier upload sends the neighbourhood as the city. Connections should always be released when a routine ends, and the supplier's city should come from the CIDADE column.

Each upload method follows the same pattern. It builds an OleDbConnection from Variaveis_Globais.cria_conexao(), opens it, begins a transaction, and runs a count or read against one local table, such as TAB_FORNECEDOR, TAB_FORNECEDORES_DO_PROD, TAB_GRADE_FAMILIAS, TAB_IBGE or TAB_IBPT. It then loops over rows, posts them, and returns a string in ret. Nothing in these bodies disposes the connection. Several methods have more than one exit point, including nested blocks before the final return ret and a comment about the empty-table case. An exception from the remote call also leaves the method. So the connection's lifetime is left to finalization. With a file-based provider, that probably means the file stays held between repeated clicks.

The least invasive fix is to wrap each method body, from conexao.Open() through return ret, in a using block on the existing conexao variable. That gives one guaranteed Dispose on every path: normal return, early return inside the loop, or a thrown exception. Adding explicit Close() calls before each return is the alternative the code's shape suggests, but it is easy to miss one exit and it does nothing on exceptions. A try/finally would work too, but using is shorter and does the same thing.

I'm keeping the declaration where it is and writing using (conexao) rather than moving the construction into the using header. That leaves the first lines of each method untouched. The code inside keeps its current indentation to keep the edit small, even though the braces will look slightly off.

Transactions need some thought. Disposing an OleDbConnection with an uncommitted OleDbTransaction should roll that transaction back. Paths that already commit are unaffected. Paths that bail out without committing will now roll back promptly instead of at some unknown later time. I should still check whether any path relies on uncommitted work surviving, which would be odd. The commands and data readers created inside are not disposed individually. Closing the connection should be enough for them, though readers still open at return time are worth a glance. Nothing needs to change elsewhere, since callers only see the returned string.

While in the supplier method I noticed that FOR.CIDADE is filled from dr["BAIRRO"]. It's a copy-paste slip, since the line above already assigns BAIRRO to FOR.BAIRRO. It should read dr["CIDADE"]. I'm assuming TAB_FORNECEDOR has a CIDADE column. If the select is a plain select * the column lookup will succeed, but I should confirm the query actually returns it, or the indexer will throw.

For testing, each upload should be run twice in a row. After the first call returns, including the "Falta Loja" guard and the empty-table path, the database file should be free to open exclusively. A forced failure in the remote call should also leave no open connection behind. For the supplier data, a record whose city differs from its neighbourhood should arrive at the server with the correct city value.